The Start and rotation code in rotationScript uses names that don't match what they hold. The collider variable is called as if it were a mesh collider, but it is a BoxCollider. The two rotation amounts are labelled the wrong way round for the mouse axes they read. The names should say what the values are, so readers aren't misled. Behaviour should stay exactly as it is.

In Start, the local named meshCollider is fetched with GetComponent<BoxCollider>, and a BoxCollider is added if none is found. Its bounds are then copied into bounds. Nothing about it is a mesh collider, so I rename it boxCollider. In the rotation branch, the value named rotateHor reads "Mouse Y" and rotateVert reads "Mouse X", which is backwards. I swap the names so that rotateVert holds the Mouse Y amount and rotateHor holds the Mouse X amount.

I want this to be purely a rename. The Mouse Y amount is applied first and the Mouse X amount second, and I keep that order after the swap. The comment stays with the second call. Both calls still rotate about local Y, so the rotation is numerically identical. Whether the vertical drag should use a different axis is a separate question, and I am not deciding it here. Both variables are locals, and the collider name is local to Start, so no other code should be affected. A check would confirm that, for the same mouse input, the object ends up with the same rotation as before.